Nothing tests the shield generator today. A ship built with a shield generator part should be able to raise its shield by clicking the on-screen shield button. While the shield is up it should drain fuel, and an enemy laser that hits the ship should heal it instead of hurting it. This gameplay rule needs a scene test so that a regression gets caught.

The Level test harness only builds part fabs 0 to 4: hull, engine, basic laser, tank and missile launcher. A level string cannot place a shield generator, so I need a sixth fab carrying the generator component, wired with the kit. The component's class is spelled ShiledGen, which is unclear, but that is what exists. The ship object also gets the "Player" tag, probably because the enemy laser identifies its target by tag. I'll confirm that in EnemyLaser. I give the shield an acSpeed of 2 so its alpha visibly rises within half a second. I give the ShieldGUI texture a pixelInset so a click near the right edge, 100 pixels up, probably lands on the button. The GUI anchoring still needs a look.

I'd rather fire a real EnemyLaser than call a hit method directly, because then the collision path gets exercised. I give the laser a BoxCollider and a gravity-free Rigidbody, start it 20 units in front of the ship, and send it back at -100 along z. Its heal and explode effects are switched off. The ship is made kinematic so it rests on the pad. The test first wounds it with a direct Hit of 50. Then it checks that the shield became active, that alpha is above zero and that fuel dropped. Finally it checks that the shot was destroyed and that health ends one above the wounded value, to three decimal places.